In the ORC timed state space, a timer can fire early even while a call, publication or event could still happen at that moment. These steps take no time and should be urgent, so time must not pass while one is possible. Without this, LTL and reachability checks explore runs the semantics forbids and report bogus counterexamples.

Right now Successors turns every step from Process.MoveOneStep into a state independently. For each step it clones the step's DBM, keeps only the clocks that active timers still use, and adds fresh clocks for newly started timers. The zone a timer-firing step carries already has time elapsed into it. Nothing ties that zone back to the current zone when an instantaneous step is also enabled, so a timer whose deadline has not yet come can fire before an enabled call or publication.

My plan is to compute the steps once and decide whether any of them is urgent. A step counts as urgent if its zone is consistent and is a subset of the current GlobalEnv.DBM, meaning it needs no time to pass. If one exists, I conjoin every successor's zone with the current zone, so no step can rely on time passing. A timer step whose firing needs elapsed time then gets an empty zone and is dropped by the existing empty-zone check. I do this conjunction before KeepTimers and before new clocks are allocated, because it must compare clocks that exist in the current zone.

An alternative is to filter out timer steps by their kind. I prefer the zone test because it also keeps a timer that is already due at this moment, and such a timer can fire with zero delay.

The doc comment needs updating to describe urgency. A test should pin down that a process with a pending timer and an enabled publication never fires the timer first, and that a timer already due still fires alongside the urgent step.